The `ExecuteSave` overrides in our view models name their return type as a partial `DataServices.Shared.Contracts.UpdateResponse<T>` path. That relies on C# resolving the path outward from the enclosing namespace. Once a nearer `DataServices` namespace exists, these overrides can bind wrongly and stop building. The references should resolve unambiguously so saves keep compiling and working.

Here the `ExecuteSave` override for `InspectionTypeMaintainerDetail` returns `Task<DataServices.Shared.Contracts.UpdateResponse<InspectionTypeMaintainerDetail>>`. Its body forwards to `MaintainerService.SaveInspectionTypeMaintainer(entity, true, token)`. The file sits in `EvraTo.Framework.Common.Module.ViewModelBase`, so the compiler searches for `DataServices` from the innermost namespace outward. It only reaches `EvraTo.DataServices` if nothing closer, such as under `EvraTo.Framework`, is named `DataServices`. If a namespace of that name probably now exists or is coming, the return type no longer matches the base signature and the override breaks.

I could add a using alias or `global::`, but writing `EvraTo.DataServices.Shared.Contracts.UpdateResponse` is the smallest readable fix. It matches the other view models getting the same edit, including those under `ViewModel.OfficeHazOcc`, `PlannedMaintenance` and `Voyage`. Any remaining partial `DataServices.` references elsewhere in the project still need a search. Behaviour does not change, so the real check is that the solution builds. A save here should still call `SaveInspectionTypeMaintainer` with `true`.